Reading large DMG images through this stream returns wrong data once offsets go past what a 32-bit value can hold. Extents that lie deep in the image are mapped to the wrong source position, or are skipped when locating the extent for the current position. Multi-gigabyte images should read correctly end to end.

The read path walks each item's Descriptors and adds up BlockPosition to find the extent that covers Position. It then works out ExtentOffset and DesiredByteCount, and seeks BaseStream to StartBlock times BlockSize plus the offset. The fields BlockCount and StartBlock, and BlockSize, are probably 32-bit types. If so, each product is computed in 32 bits before it is widened to long for the addition or comparison. Once a start block or extent is large enough, the product wraps. Then the "extent covers Position" test fails, BlockPosition drifts, and the seek goes to a bogus offset.

I want each of these products done in 64 bits. Casting the descriptor value to long before multiplying does that at every site: the comparison, the running total, the DesiredByteCount bound and the seek target. Changing the descriptor field types would ripple into parsing, so I would rather not. Nothing else needs to change, since ExtentOffset, Position and Length are already handled as long there. The cast of DesiredByteCount to int for Read is still bounded by Count, so it holds. A test should read from an offset beyond 4 GiB, using a descriptor whose StartBlock times BlockSize is past that range, and check the bytes and the seek position.